The water renderer in the map renderer code is hard to read because several names say nothing about what they hold. A helper that turns a water height into a sprite step is just called "GetH", its result is a bare "h", the water altitude is stored in a variable called "waterCaseX", and a neighbour-existence flag is "caseExists" even though the map API talks about cells. There is also a throwaway temporary before a return. Please tidy these names so the code reads clearly for the next person touching coast waves or deep-water sprites. Rendering behaviour must not change at all.

The water renderer picks sprites from the water height. `AddSprites` calls a private helper named `GetH`, which turns `height` into 10-unit steps with `Mathf.Ceil(height / 10.0f)`. It clamps the result between 1 and the combined length of `oneBlockSprites` and `twoBlocksBottomSprites`. If that step is at most `oneBlockSprites.Length`, one sprite at index step minus one is drawn. Otherwise a top sprite goes at `height` and a bottom sprite goes at `height - 22`, with the bottom index clamped. The value drives every index, yet it is called `h`, which looks like another height. That is easy to confuse with the real `height` parameter sitting next to it.

I want a name that says what the value is, a step count and not a distance. So the method becomes `GetHeightStep` and the local becomes `heightStep`. I keep the existing comment that explains the 10-unit conversion with the 35-gives-4 example, since it still matches. I considered inlining the helper, but it carries the clamping logic and a useful comment. Keeping it as a named method is clearer than pushing that expression into the index arithmetic.

In `AddCoastWaves`, the result of `MapUtility.GetWaterAltitude` is stored as `waterCaseX`. The name is unclear and does not match the call. Naming it `waterAltitude` fits the comment saying waves only appear where the altitude is 0. In `HasNoWater`, the result of `levelMap.CellExists` is held in `caseExists`. I rename it to `cellExists` to match the API and the wording "neighbour cells" in the nearby comments. The condition keeps the redundant `cellExists &&` after `!cellExists ||`. Dropping it would be harmless logically, but I keep this pass to renames. In `GetWaterSituation`, the `situation` temporary is returned right away, so I return the expression directly. The bit weights of 4, 2 and 1 and the comment describing them stay as they are.

All of these identifiers are private methods or locals, so nothing outside this class can refer to them. I should still search the project for `GetH` to make sure no reflection, string reference or partial declaration uses it. If there is one, it needs updating too. No serialized fields are touched, so prefabs and scenes keep their data.

Because behaviour must be identical, tests should pin the outputs rather than the names. Heights at boundaries are worth checking: 0 and negative values, which clamp to step 1. Exact multiples of 10 and the values just above them, such as 10 giving 1 and 11 giving 2. A value landing exactly on `oneBlockSprites.Length`, and one just above it, which switches to the top and bottom pair at the 22-unit offset. Very deep water, which must reuse the last bottom sprite. For coast waves, a neighbour off the map must still count as water, and a situation value of 2 must still select the inverted wave.